In the person-group repository, GetPersons and GetPersonsAsync keep their query in a local called "plans". The query returns person group items, not plans, so the name misleads anyone reading it. Rename the variable to say what it holds, with no change in behaviour.

Both GetPersons and GetPersonsAsync build a query over ElPersonGroupItem. They filter by GroupId, include Person and then its FloatItem, and project to the persons. The local holding that query is named "plans", which probably comes from a copied plan-related method. It suggests the wrong entity, and it makes the Select(a => a.Person) harder to follow. I'll rename it to groupItems in both methods so the name matches the set being queried. This goes with a similar naming cleanup in a view model, where a parameter list becomes selectedCustomers.

This is a pure local rename. The query shape, the includes and the return values stay the same, so callers are not affected and nothing else in the file needs touching. I am not taking this chance to restructure the query or drop the includes. That would change what gets loaded and belongs in a separate change. Existing tests of GetPersons and GetPersonsAsync should pass unchanged. If any exist, they pin down that persons for a group come back with FloatItem loaded.